When provisioning fails and the user taps Retry, the retry's outcome is lost. Even if the retried provisioning succeeds, the original call still reports failure. In some error paths (no connection, server error, last HSM IP unreachable) execution also continues past the error prompt instead of stopping there. The caller should receive the real result of the retry, and after a Cancel it should receive false. This matters so success is recognised and the flow stops cleanly.

Right now `HandleProvisioningError` is an `async Task`. It shows the error alert and, on Retry, awaits `RunProvisioning(data)`, but then throws that boolean away. The provisioning method that calls it has the same problem. In the `NoConnectionException` and `ServerErrorException` branches and in the last-HSM-IP check, it awaits the handler and then simply falls through. It keeps executing, possibly into another error branch or the final "ProvisioningFailed" prompt, which could show a second alert. At the end it awaits the handler and then hard-codes `return false`. So a successful retry never reaches the original caller, and each failure level may stack more prompts.

My fix is to make `HandleProvisioningError` return `Task<bool>`. It returns the result of `RunProvisioning` when Retry is chosen and false when the alert is dismissed with Cancel. Then every call site becomes `return await HandleProvisioningError(...)`, which both passes the retry result up and ends the current attempt right away. I prefer this to adding a flag or re-checking state after each call, because the recursion already produces the right value. Retries are still recursive, so many retries deepen the stack, but that is how it already works. Tests should cover three cases: a successful retry makes the outer call return true, a cancel returns false, and a NoConnection failure shows only one alert per attempt.